When the exemption certificate (Freistellungsbescheinigung) for a sender has no expiration date on record, the check crashes instead of giving an answer. It should report a failed check with a German message naming the sender number and saying that no data is available.

Right now `expirationData` comes from `row.TryGetRowData<DateTime>("DateOfExpiration")` as a nullable `DateTime` and is copied onto `result.DateOfExpiration`. The code then compares it with `DateTime.Now`. When it is null, the `<=` comparison is simply false, so the expired branch is skipped. As the existing comment says, the cast in the following check then throws. The real cause is that a missing date is never treated as its own case. It just falls through to code that assumes a value is present.

I add an early guard on `!expirationData.HasValue`. It sets `result.Message` to "konnte nicht geprüft werden (Keine Daten vorhanden)" with `senderNumber`, sets `Successful = false`, and returns. I could instead null-guard each later cast, but one early return keeps the later checks unchanged and gives the caller a clear reason for the failure. `DateOfExpiration` is still assigned before the return, so callers see null there. I update the comment to say the null case is handled above. A test should feed a row without a date and expect no exception, `Successful == false`, and the message that contains the sender number.